The service project's build output no longer sits under the "002_MdExplorer" directory. It now builds under "MdExplorer.Service". The integration tests still look for the service DLL and the MCP executable at the old location, so they fail to start the service or the MCP client. Point them at the project's current output.

This test launches the MCP server over stdio. It builds the command path from ServiceFixture.RepoRoot plus "002_MdExplorer", "bin", the configuration, "net10.0", "mcp" and "MdExplorer.Mcp". The service project's output now lives under "MdExplorer.Service", so this path names a file that is no longer there. Every test that hard-codes the old directory needs the same fix: ServiceFixture starting the DLL, McpServerTests' Executable, the Codex config assertion, RemoteCodeRootsTests publishing the agent, and the Redmine and code rules MCP clients.

I'm only swapping the directory segment and keeping the rest of each path as it is. Pulling the output path into a shared helper on ServiceFixture would stop this drift from happening again, but for now a minimal rename keeps the scope small. The Codex test checks that config.toml holds the MCP path under "MdExplorer.Service", so what the service itself writes probably needs a look too. Build scripts or solution references to the old folder probably also need updating. The existing tests, once they pass, pin the new location.